Pairing codes are often typed or pasted as people see them: lowercase, with spaces or dashes between groups. Such input should resolve to the same code the server expects, so the pairing screen does not stumble over harmless formatting and people can pair on the first try.

The view model already has `IsAllowedChar`, which checks a character against `AllowedChars` after upper-casing it. But nothing turns a raw entry into one clean code string. I want a single static helper that keeps only allowed characters and upper-cases them. A null input should give an empty string. It relies on `IsAllowedChar`, so the accepted set stays defined in one place and is not copied into a second rule. I'd rather filter than reject: a dash or space the user added says nothing about the code itself. Being static and pure, it can be used from the submit path or from input handling, and I still need to check where it gets called.

The record built on success now names its timestamp `PairedAt` instead of `LinkedAt`. So this constructor call must use the new name, and any other readers of that field need a look too. Tests should pin down that lowercase letters come back upper-cased, that spaces and dashes are dropped (assuming they are not in `AllowedChars`), and that null or empty input gives an empty string.